In the example editor, the adornments drawn over the code do not reliably match the language of the document being shown. The SimpleBasic notes, the boxes around Sum and the squiggle under a stray End should all appear for the Basic document. When the editor switches to the JavaScript document, none of them should remain, and they should all return on switching back. The example should also open with the editor's document, Program.bas, in front rather than Notes. That way the editor is what a user first sees.

The view's constructor calls AttachToDocument and subscribes to DocumentChanged before the intra-text collapsed-marker, squiggle and delimiter-highlight managers exist. Delegates run in the order they were added, so on a document switch the view's OnSyntaxEditorDocumentChanged runs first. The view lays out the new document, and its taggers follow, while those managers probably still hold the old document's state. The decorations and highlights of the previous language can then survive, or the new ones can be missing until something else forces a relayout. I want the managers to move to the new document first, then the view to lay it out, then the view's taggers. Moving the subscription and AttachToDocument to just after those three managers are created gives that order. I prefer this to an explicit call from the view's handler into each manager, because it touches only the constructor. The caret, current-line and column-guide managers are created later and still follow the view, which seems fine for them. I leave a comment, because the ordering is easy to undo by accident.

Separately, Invalidate only remeasured the render manager for RenderData or WordWrap changes. A Layout-only change asked for layout but never triggered InvalidateMeasure. I split the condition: ResetDefaults stays on RenderData or WordWrap only, and InvalidateMeasure also fires for Layout. The isClosed early return stays.

The example form activates the code window again after creating Notes, so a docking test's expected selected documents shift to Program.bas and then Notes. A new test should show the Basic document, add "End Sub", place the caret on Sum, and count the tagged adornments: 5 decorations and 3 highlights. It should then find none after switching to JavaScript, and 5 decorations again after switching back.